The test suite's stub data and assertions still use real product and vendor branding: "StereoTrader" product names, a "stereotrader5" download folder and "StereoTrader License". The fixtures should use neutral sample names so the tests don't look tied to a real commercial product. Only the names should change. Every test should keep checking the same behaviour.

Right now this test asserts specific strings from the stub server. The vendor product URL must contain ".../st/x26/stereotrader5/", and GetSTLProductName("17") must contain "name=StereoTrader License;". Those values come from the fixture data. Once the fixtures are renamed to neutral sample names, the product folder becomes panel5 and the licence product name becomes "Sample Panel Licence". These two assertions then have to expect the new strings or they fail. I'm leaving the IDs alone (vendor "st", product "st5deploy", "st5ce", the "x26" version and the secrets) so the lookups keep exercising the same paths.

The same rename has to land consistently wherever these strings appear. That means the installer form tests (tree node texts, the vendor label), the product verification test, the URL and EULA download tests, and the catalog LocalName check. The stub data files themselves probably need the matching edits too, which I still need to look at. After the rename, each test should pin the new literal exactly, and nothing else should change.